The constructor of the account-title settings form, AccountTitleCfgForm_C351, takes single-letter and uppercase parameters (a, M, s, am, ID). They say nothing about what each argument means unless you read the doc comments. Other forms in the project are also moving away from placeholder names such as __DUMMY1 and strOrder. This constructor's parameters should get descriptive names in the same way, with the XML docs kept in line, so callers and readers can tell the arguments apart at a glance. Behaviour must stay exactly the same.

Right now the constructor takes AccountTitleData a, int M, int s, AccountTitleMgr am, TransactionDataMgr transactionDataMgr and uint ID. It copies these into Data, state, accountTitleMgrRef, MODE, transactionDataMgrRef and id, then calls STATUS_CHANGE. Only transactionDataMgr already has a readable name. I want to rename the others to data, mode, state, accountTitleMgr and id, and update the param tags in the doc comment to match. I'm leaving the field names untouched so the rest of the form doesn't move.

The catch is that two of the new names match existing fields, state and id. Inside the constructor the parameter would hide the field, so a bare "state = state" would assign the parameter to itself and leave the field unset. Those two assignments must be written with this. in front. The other assignments are safe: data is lowercase and Data is the property, and accountTitleMgr and mode don't match accountTitleMgrRef or MODE. C# matches arguments by position, so the caller that passes (data, 1, state, accountTitleMgrRef, transactionDataMgrRef, key) doesn't need to change. I should still search for any caller that uses named arguments. To test it, I'd open the form in change mode and check that state and id still get through to STATUS_CHANGE and the later logic, for example that the per-ledger controls still show for each state value.